The card-details screen of the sign-up flow is a dead end. After a plan is picked, the state and city pickers have nothing to choose from, and "Continuar" does nothing, so a new user can never pay and finish signing up. The screen should offer the states, and for the chosen state its city. Continuing should submit the entered card and billing data as a payment for the signed-up user. If the payment is refused, the user should see the reason and stay on the form to try again. If it goes through, the app should move on according to the user's updated payment state.

Right now the card view model has only its bindable properties. There is no constructor, so nothing fills the expiry month and year lists, the states, or the cities. The EstadoSelectedItem setter only raises a property change. ContinuarCommand wraps an empty lambda, so the screen collects data and throws it away. The view model has no access to the user service either, so it has no way to talk to billing.

I'll take IUsuarioServiceOnline through the constructor, as the other view models probably do with their services. The constructor builds the choices. Months are "01" through "12". Years are fifteen starting from the current one. The state-to-cities map comes from an Estados.json embedded in the assembly, which lists each state's capital. I prefer a shipped resource to a hard-coded table: the data stays out of the class and can grow to more cities later without touching code. Selecting a state swaps Cidades for that state's list and resets CidadeSelectedItem to 0. The picker reports -1 while it has no items, so that path must be skipped rather than indexing Estados with it. The constructor sets EstadoSelectedItem to 0, so the form opens with a valid state and city already chosen.

Continuing asks the service for a payment session and then calls Pagar with a TransacaoCCPagSeguroDto. The DTO is built from the form fields, with the month, year, state and city read from the lists by their selected indexes. The DTO's DataNascimento becomes a DateTime so it matches the form's birth-date value, which is probably a DateTime from a date picker. The user id comes from App.User, falling back to 0 when there is none. For App.User to be set at this point, the sign-up step has to store the returned user when registration succeeds. That same step now treats a null result as a refused sign-up instead of dereferencing it.

A refused payment surfaces as an exception from the service. I catch it, show its message in an "Ops!" alert, and return, so the user stays on the card form and can try again. If no exception occurs, I don't assume the payment has settled. I fetch the user again with UsuarioById and hand it to App.IsAdimplente with "Ops, algo deu errado!", so the existing routing by payment state decides the next screen. The command is async void because Command wants an Action; all awaits are inside the method, and the catch covers the payment call.

A sign-up test should go through the whole flow. It registers a fresh e-mail, checks the success alert and the plan screen, picks a plan, and lands on the card screen. Selecting "SP" must yield "São Paulo" as the selected city. When billing refuses, continuing must show the service's message and leave the user on the card screen. Once billing accepts, continuing must move on. The test should also cover the failing sign-up cases: empty fields, mismatched passwords, and an e-mail already registered. Each should alert and leave App.User null.